The numeric formatting behavior converts its bound value to decimal before formatting it, in both the format-type branch and the fixed-decimal branch. The value should be formatted as it is, with the same format type and decimal places, without that extra conversion. A conversion the formatting does not need adds noise, and it is one more step that could fail or change the value.

In both branches the code casts NewNumericFormatting.Text to decimal and then calls ToString. The first branch passes FormatType and a fresh NumberFormatInfo whose NumberDecimalDigits is DecimalPlaces. The second passes "F" with decimalValue, which is clamped to 0 when DecimalPlaces is zero or negative, and later splits the result into integer and decimal parts. The ToString call only needs a value that takes a format string and a provider. Text is probably already a numeric type that does this, so I can call it directly and drop the cast. If Text is decimal, the cast does nothing. If it is another numeric type, the cast could throw for values decimal cannot hold. I still need to check the declared type of Text to know which case applies.

The provider and format arguments stay the same, so 1234.5 with "N" and 2 should still give "1,234.50". Because the output is built from a new NumberFormatInfo, it stays culture-invariant. A test should pin that example, one case in the "F" branch, and the clamping of a negative DecimalPlaces to zero decimals.